The loyalty program fragment's two reward dialogs get a layout inflater through a cast of the fragment's Activity to Activity, even though Activity already has that type. It is noise that static analysis flags. Along with similar small redundancies elsewhere in the Android project, it should be tidied with no change in behavior.

In showRewardDialog and showRedeemRewardDialog I get the inflater by writing ((Activity)Activity).LayoutInflater and then inflate LoyaltyProgramRedeemRewardDialogFragment. The Activity property probably already returns an Activity, so the cast converts the value to its own type. It does nothing at runtime and only makes the line harder to read. Calling Activity.LayoutInflater directly gives the same inflater and the same inflated view. Everything after that, such as finding the red view and setting its background colour, stays as it is. A cast that did something would only matter if the property's declared type were narrower than Activity, so I'll let the compiler confirm it builds.

The same cleanup runs across other files. A fully qualified Activity cast comes off a WindowManager call, a redundant "as Object" goes, and temporaries that are returned right away become direct returns. There's no new behavior to test. A successful build and a quick manual open of both reward dialogs are enough.